When the updater reports a found or downloaded update from a background thread, the update tray icon gets touched from that thread. Under Mono a tray icon that is still showing when it is disposed can hang the exit. The update icon should belong to the UI thread and should leave the tray cleanly at shutdown, so that double-clicking it closes Renvera and starts the installer.

Right now UpdateUpdatesTray sets trayUpdates.Icon and the rest on whatever thread the AutoUpdater's UpdateFound and UpdateDownloaded events arrive on. frmUpdatesController never forces its handle into existence, so the window behind the icon probably gets created on whichever thread first needs it. It may not be the UI thread. Dispose goes straight to components.Dispose() while the icon is still visible, and under Mono that can bring the icon back and stall the exit. My plan is to call CreateHandle() in the constructor so the window is owned by the thread that builds the controller. Then, when InvokeRequired is true, UpdateUpdatesTray will BeginInvoke itself and return. In Dispose I'll call EndUpdateTray() before disposing the components. I'm using BeginInvoke rather than Invoke so the updater's thread never blocks waiting on the UI.

In the test, I'll read the tray's private "window" field and assert that its handle exists and that InvokeRequired is false. After the double-click shutdown I'll assert that systray_active is false, and only then check that the installer started.